Paging through the item bios breaks when the player owns exactly one item. Tapping previous or next should keep showing that item instead of failing. With more owned items, paging should still move between them and wrap around, so a fresh room with one item stays usable.

In BioManager, the previous-item and next-item lookups search the unlocked items for the nearest one before or after ItemId. They start from a sentinel, -1 in the previous search and probably 9999 in the next one, and then index RoomItems with ResultId whether or not a match was found. If the current item is the only unlocked one, no other item matches, so the sentinel goes straight into the indexer. That case is now easy to hit: ItemManager no longer puts item 0 in UnlockedItems, so a room can really have a single owned item.

I'll fall back to ItemId at the point of return whenever the sentinel survives. The loops stay as they are. Seeding ResultId with ItemId would probably upset the comparisons that depend on the sentinel meaning "nothing found yet". A test should own only item 2, press previous and then next, and check it still shows catalog-2 with no logged errors. It should then unlock item 5 and check that next moves to catalog-5 and wraps back to catalog-2.